The log splitter in the Genesis tool box has three faults. When I pick the corrupted-lines output file through its browse button, the text box shows the source file path instead of my choice. With "remove last tab" on, a line with no space in it, a blank line included, makes the run fail instead of being handled. When I set a file length so the output splits into parts, the part names come out wrong if the folder name has a dot in it, and the run fails if the file has no extension. All three should just work.

The browse handler for the corrupted output sets tbxFilePathCorrupted.Text to the dialog's file name. The very next statement overwrites it with tbxFilePathSource.Text, so the user's choice is lost and the corrupted output would go to the source path. That statement is simply wrong, and I am dropping it. The loop that follows, which passes the source path to each match control through SetMainFile, stays as it is.

With shouldRemoveLastTab set, both the matching pass and the writing pass cut the line at line.Trim().LastIndexOf(' '). When a line has no space, that index is -1 and Substring(0, -1) throws, which ends the whole run on one bad line. A blank line trims to nothing and fails the same way. I am guarding both places with the same check, that the trimmed line contains a space, so such a line is used whole. In the matching pass that whole line then takes the normal no-match or corrupted route. The two sites have to agree, otherwise a line could match in one pass and be cut differently in the other.

For split output, the name is built with Split('.')[0] and [1] on GetMainFile(). A dot anywhere in the directory cuts the path short, and a name with no dot at all throws on [1]. Splitting at the last dot instead would still misread a dotted folder when the file has no extension. So I am using Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension. GetExtension already includes the dot, so the part format has to drop its own dot and become "P{0:D10}{1}". An empty extension then gives a bare "logP0000000002". Path.Combine probably needs GetMainFile to return a full path, which I should check.

A test should pick the corrupted file through its button and confirm that the corrupted lines land there. It should feed a line without any space under remove-last-tab and expect it in the corrupted output. It should also run with a file length of 1 inside a folder whose name has a dot, and check that each part file sits beside the source with the expected name.